Whenever the program shows documents, it loads their icons from the icon folder next to the executable, and those icon files stay open for as long as the program runs. This means nobody can replace, update or delete an icon while the program is open, and every list refresh holds more file handles. Icons should be read once and the file released straight away, while looking exactly the same in the document list, the print list, search and category check.

At the moment, each document item in `principale` gets its icon from `Image.FromFile`, first from the extension icon under `icon\icons` (or `estensionenonpresente.png`), then possibly again from `evento.png`, `memo.png`, `memo1.png` or `pdflock.png`. An encrypted memo can therefore load up to four images, and only the last one is used. `Image.FromFile` keeps the source file open for as long as the `Image` lives. The images that get overwritten are never disposed, so their handles stay open until the garbage collector gets to them, and the one that is kept holds its file for as long as the item exists. That is why the icon files cannot be touched while the program runs.

I could wrap each call site in its own stream-and-copy code. But the same pattern appears in `stampalista`, `cercadoc` and `verifica_categorie_mancanti`, often feeding `mImageList`. One shared helper that every class can reach keeps the fix in a single place. A plain `Image.FromStream` over a `FileStream` is not enough, because GDI+ expects that stream to stay open. The helper has to close the file and return an independent copy, probably by building a new `Bitmap` from the loaded image and then disposing the original. Every call site then swaps to that helper and keeps its arguments as they are. The `File.Exists` checks and the fallback to `estensionenonpresente.png` stay the same.

Edge cases: PNGs with transparency must keep their alpha channel in the copy, or icons will show dark backgrounds in the `mImageList` lists. If a fixed icon such as `memo1.png` is missing, the helper should fail the way `Image.FromFile` does today rather than return an empty image silently. A test should load an icon through the helper and then rename or overwrite the file on disk successfully. It should also check that the size and a transparent pixel match what `Image.FromFile` produces.